Tests can leak state into one another through pub. Before each test, only pub's window fields are cleared, so an order, a selection or other static state left by an earlier test carries over. Each test should start with pub exactly as a fresh program start would find it, so tests stay independent of their order.

The set-up currently goes through pub's public static fields whose type is a Form and sets each one to null. That handles leftover windows. Every other static field in pub keeps whatever an earlier test put there, such as an order or a selection. Clearing only by type cannot be extended reliably. Nulling every field would also fix that, but it breaks fields whose initial value is not null.

So I'll null every public static field except literals, because const fields cannot be set. Then I'll invoke pub's type initializer again so each field gets its declared initial value back. This has to happen before fMain is constructed, since its constructor sets pub up for the program folder. Non-public static fields are not reset by the nulling step. Re-running the initializer does reassign those that have initializers, which is probably sufficient, but it needs a check. A test should leave a non-window field of pub changed and confirm that the next test sees its initial value.